When two different contacts file the same appointment kind on the same day, both appointments get the same id, so one can shadow or overwrite the other. Each contact's appointment for a given kind and day needs its own distinct id.

Right now the appointment id is built from the day, the kindId, and a hash of worldSeed, kindId, day and the "id" salt, taken modulo 100000. Nothing tied to the contact enters that string, so two contacts filing the same kind on the same day get identical ids. contactId is already in scope and already stored on the record, so it is the natural thing to fold into the hash. I could append contactId to the id string directly, but keeping it inside the hash leaves the id format and length unchanged. Since FamilyRules.Hash appears to take several parts, passing contactId before "id" is a one-argument change. The moment hash stays keyed without contact, so moment selection does not change.

The modulo 100000 can still collide occasionally. That is accepted, since the readable prefix already separates day and kind. Existing saved ids will probably differ from freshly generated ones. Any code that rebuilds an id rather than storing it needs a look. A test should file the same kind on the same day for two contacts and assert the ids differ. It should also check that the same inputs always produce the same id.